The SQL expression visitor and simplifier give wrong results in two places. When visiting a formula's parameters, a parameter whose visit returns null is put into the new parameter list as null, which corrupts the rebuilt formula. When simplifying an OR condition, if one side simplifies to always true, the result keeps only the other side. That turns a condition that is always true into a narrower filter. Both should keep their meaning.

In the formula-column visit, each parameter is visited. A null result does not set `changed`, but the null itself is still added to `newParameters`. If some other parameter did change, the new `SqlFormulaColumn` gets built with a null hole in its parameter list. The existing comment already treats null as "no change", so the consistent fix is to add `visited ?? parameter`, which keeps the original parameter in that slot. The other option is dropping the null, but that would shift argument positions.

In `Simplify`, null means the condition reduced to always true. For AND, falling back to the non-null side would be correct. This branch is an OR, though, and an OR with an always-true side is always true itself. The two fallbacks that return `simplifiedLeft` or `simplifiedRight` alone are therefore wrong, and any null side should make the result null. I'll add a comment explaining that null stands for always true. Tests should cover three things: an OR with one side simplifying to null gives null; an OR with both sides non-null is unchanged; and a formula where one parameter visits to null and another changes keeps the original parameter at the same index. The AND handling is probably nearby and is worth checking for consistency.